The code that works out frame dimensions for a sprite sheet is very hard to follow. Both candidate-building routines and the frame scoring routine go through small helpers with short, meaningless names. A reader cannot tell which call reads the number of sheet sizes, which reads a value from the size table, which counts the candidates, or which reads a frame's width and height. Please give these helpers names that say what they do, so the sizing logic can be reviewed and maintained. Dimension detection must behave exactly as it does now.

The present code has two routines that build a list of candidate frame sizes. The first adds a base resolution entry, then scaled resolutions for each row of `SheetSize`, then standard aspects. The second adds a base candidate, then, for every sheet size and every entry in `Divisors`, a candidate at the sheet size divided by that divisor, skipping any divisor that does not split both dimensions evenly. If the list is empty, both return false. Otherwise they either pick the best frame with `PickBestFrame` and pass its width and height to `SetDimensions`, or show a dialog and apply the size the user picks. `ScoreFrame` returns `double.MaxValue` for a null frame or one with non-positive width or height. For any other frame it returns the sum of two aspect-related terms computed from the width and height.

Every step goes through helpers named `pvg`, `pvh`, `pvi`, `pvp`, `pvq`, `pvr` and `pvs`. Their purpose can only be worked out from how they are used. `pvg(this.SheetSize, 0)` bounds the loop, so it gives the length of the first dimension. `pvh(this.SheetSize, index, 0)` and `(…, 1)` read a row's width and height. `pvi(candidates)` is a count. `pvp` and `pvq` read a frame's width and height. `pvr` and `pvs` are the two scoring terms: one about the closest standard aspect, the other a tolerance. The names themselves are unclear, and that is the whole problem. I want to rename these to say what they do: array length, table value, collection count, frame width, frame height, closest aspect and aspect tolerance.

I keep the helpers and only rename them. I could inline them, for example by indexing `SheetSize` directly or reading properties on `FrameInfo`. But the helpers take `object` in places, as `ScoreFrame` does, and they may do conversions I would have to reproduce exactly. Renaming leaves every value and every branch as it is. I also limit the scope to the sizing and scoring helpers. The dialog-related calls, `pvj` through `pvo`, are a separate concern, and I leave them for a later pass rather than guess at their meaning now.

Nothing about behaviour should move. The divisor check stays a `% divisor != 0` test on both dimensions. The empty-list check stays `== 0`. `ScoreFrame` still short-circuits on null before it reads width or height, and it still uses `<= 0` for the invalid case. The second routine still calls the length helper in its loop condition on every pass, where the first caches it in `sizeCount`. I keep that difference as is instead of tidying it on the side.

Beyond these call sites, the helper definitions themselves must be renamed. Any other callers, in this file or elsewhere in the project, probably need the same update, and I still need to search for them so the build does not break. If any helper is overloaded or reused under the old name for a different purpose, that needs checking before I rename it.

A test should fix the existing behaviour. A 1920x1080 sheet with divisor 4 should yield a 480x270 candidate, and divisor 7 should be skipped. An empty candidate list should return false. `ScoreFrame` should return `double.MaxValue` for null, zero-width and zero-height frames, and the same finite score as before for a normal frame. When a best frame is chosen automatically, the width and height passed to `SetDimensions` should match that frame.